Several test classes each carry their own copy of the same helpers: walking up to the folder holding svvnsrv.sln, making a temporary database file from a repository SQL file, running SQL against it, and picking a free port. The copies should live in one place before more tests are written that need them.

In this test class, CreateLsmDatabase walks up from AppContext.BaseDirectory until it finds svvnsrv.sln. It then builds a GUID-named ".lsm.db" path in the temp folder and runs stubs/lsm/lsm.sql plus the given rows. Execute opens a SQLiteConnection and returns ExecuteScalar. CacheConnectorTests repeats the same walk and Execute, and CNServerConnectorTests has its own FreePort. A new ProgramTests class will need all of these too: the repository root, temp paths, and databases built from several SQL files.

I am moving them into an internal TestFiles class next to TestConfig. It finds the root once. CreateDatabase takes a list where an entry ending in ".sql" is read as a file relative to the root and any other entry is run as SQL text, so lsm.sql followed by the rows still runs in the same order as before. I keep the local Execute wrappers so the test bodies stay as they are. The CacheConnectorTests fallback to a VNSrv.sql beside the binaries goes away. The existing assertions should still pass unchanged.